The names of RouterValueType members are hard to read. DPT_1, DPT_5, DPTBinary, RAW_2, RAW_4 and RAW_6 look like KNX datapoint type IDs, yet they really say how the client's raw bytes get packed into a GroupValue. Rename them after the shape of the value they carry. Anyone who maps client messages should be able to see at a glance what each type means, with no change to the conversion itself.

This method switches on message.ValueType and builds a Knx.Bus.Common.GroupValues.GroupValue. DPT_1 reads Value[0] as a boolean through BitConverter.ToBoolean. DPT_5 takes Value[0] as a single byte. DPTBinary passes the whole array. RAW_2, RAW_4 and RAW_6 mask Value[0] with 0x03, 0x0f or 0x3f and wrap the result in TwoBit, FourBit or SixBit. The names suggest datapoint types, but what each case really does is choose a bit width. So I'll rename them to Boolean, Byte, ByteArray, TwoBit, FourBit and SixBit, leave every case body alone, and update the comment that names the one case which doesn't read only Value[0].

The enum is defined elsewhere, so its declaration has to change in the same step. Every other reference needs to change too, and I still need to check where those are. This includes any place that builds or parses these messages. If the enum is serialized by name, old names coming from clients would stop parsing, so I need to check how it travels on the wire. Numeric values should stay as they are. A test should pin down each renamed case: a non-zero first byte becomes true, the 2-, 4- and 6-bit cases mask the first byte (0x07 to 0x03, 0x1F to 0x0F, 0xFF to 0x3F), and an empty array still throws in every case except ByteArray.